A textbox set to the Currency kind only works properly on Japanese systems. On other cultures, such as en-US, the amount shown after leaving the box gets decimals. After that, the value is not read back: entering the box leaves the formatting in place, CurrencyValue fails and the input check rejects it. Currency amounts should format as whole numbers in the current culture's style and round-trip cleanly.

Today the Leave handler and the CurrencyValue setter format with amount.ToString("C"), which follows the current culture. Every place that reads the text back looks for a hard-coded backslash as the currency symbol: OnEnter, the CurrencyValue getter and the Currency branch of the input check. It then removes one character there, and strips commas only when the backslash was found. Under en-US the text becomes something like "$1,234,567.00". No backslash is found, so the commas and symbol stay, parsing fails, and the box is stuck. "C" also adds decimals that an int amount never has. So I format with "C0" in both the Leave handler and the setter. In all three read-back places I search for NumberFormatInfo.CurrentInfo.CurrencySymbol and remove its full Length rather than one character, because a culture's symbol can be longer than a single character.

The existing test data that expects "\\1,234" to pass for Currency depends on the machine's culture, so I drop it. The new test should run under ja-JP and en-US, switching and restoring the thread culture in a finally block. Starting from "1234567", it checks that Leave yields 1234567.ToString("C0") in that culture, that CurrencyValue is 1234567, that InputCheck passes, and that Enter restores "1234567".